The achievement and notification messages in this file still refer to the shared view types as PlayerIOChannel.AchievementView, PlayerIOChannel.StateView and PlayerIOChannel.EntryView, and to the request type as AchieveAchievementInput. Those are not the names the shared message container declares, so the file does not line up with the rest of the client and will not build against it. The references need to match the container's actual type and member names. The wire behaviour has to stay exactly as it is: the same message numbers, field tags and error texts.

Right now the output messages here are AchieveAchievementOutput, DeclareAchievementOutput, GetAchievementStatesOutput and GetCustomNotificationSettingsOutput. They declare their fields as PlayerIOChannel.AchievementView or PlayerIOChannel.StateView, and on tag 1 with a length-delimited wire type they read a fresh instance of that type. Any other wire type throws a ParseException carrying the field name. The AchieveAchievement caller builds an AchieveAchievementInput from AchievementId and Progress and sends it as message 283. UpdateAchievementsViewInput keeps its items in a field typed against PlayerIOChannel.EntryView.

The trouble is naming, not logic. The shared container class is identifier105, and it declares these views under names that are unclear to me: identifier465 for the achievement view, identifier126 for the state view and identifier116 for the entry view. The achieve request appears as identifier496 with members identifier497 and identifier498. The output type is the exception. The neighbouring declaration now calls it AchieveAchievementOutput, with Achievement and CompletedNow, so the unqualified reference in Call can stay as it is. Everything else has to point at the container's names.

I could add alias types, or thin subclasses under the old PlayerIOChannel names. I'd rather not. ReadMessage is generic over the concrete type, and a second type with the same shape would split the model: a value read as one would not be the type a consumer expects. Renaming the references keeps a single type per message. For the same reason, UpdateAchievementsViewInput becomes identifier535, and its Key, Name and Description properties become identifier536, identifier537 and identifier538. Its backing fields for tags, data and items are renamed too. The key, name and description backing fields keep their names.

Several things must not move. Tag 1 for Achievement and State, message 283 for the achieve call, and the strings "Achievement" and "State" in the ParseExceptions all stay the same. A fresh view instance is still created on every tag 1, so a repeated tag replaces the earlier view rather than merging into it. The achieve input is still built from the public fields at the moment of the call, so changing AchievementId or Progress afterwards has no effect on a request already in flight. I'll update the comments that name AchievementView and StateView so they describe the types actually used.

The rest of identifier535 probably reads and writes the renamed tags, data and items fields, and it still needs a look so nothing refers to the old field names. Any callers that construct UpdateAchievementsViewInput or set Key, Name or Description need checking and updating. The same goes for anything that reads AchieveAchievementInput.AchievementId or Progress by name, and for converters that take the state or achievement view from these outputs.

Tests should check the behaviour. Deserializing a length-delimited tag 1 should fill Achievement or State with the container's view type. Two tag 1 fields in a row should leave only the second. A non-length-delimited tag 1 should throw ParseException with "Achievement" or "State". The achieve call should send message 283, carrying the id and progress values as they were when Call ran. Serializing and reading back identifier535 should keep its key, name and description.